The private delegate fields behind the custom FormKeyDown and FormKeyPress events in this control are named FormKeyDownEvent and FormKeyPressEvent. These names read like the public events and do not fit the naming used elsewhere. They should follow the same lower-camel "handler" style as the rest of the UI library. The public event names, subscription behaviour and raising behaviour must stay exactly as they are.

The control declares two custom events, FormKeyDown and FormKeyPress. Each has explicit add and remove accessors that combine into a private delegate field. The fields are currently called FormKeyDownEvent and FormKeyPressEvent. Those names sit right next to the public event names and look like members of the public surface, which makes the accessors and the raising code in onFormKeyDown and onFormKeyPress harder to read. The same cleanup is going on across the library: the MDI form's activation event gets the same field rename, and in other places vague locals and designer handler names like uiButton1_Click become descriptive. I want this control to match that.

The change is a pure rename. The new fields are formKeyDownHandler and formKeyPressHandler. Every use in the add and remove accessors and in the two protected virtual raise methods has to move with the rename. The fields are private, so nothing outside the class can refer to them. A subclass that overrides onFormKeyDown or onFormKeyPress only calls the method and never touches the field, so it is not affected. The guards stay as they are: the handler runs only when e.Handled is false and a subscriber exists.

No behaviour should change. A quick check should confirm that subscribing, unsubscribing and raising still work, and that a handled event is still not forwarded.